When a Crystal report file is missing and the repetition API was not consumed, the "file not found" alert should still appear and name the expected .rpt path. Right now showing this warning can probably fail on its own, so the user never learns which file is missing.

In the branch where `UsuarioRegistrado.consumirApiRepeticao` is null, the alert builds the missing file's path by indexing `UsuarioRegistrado.relatorios_crystal[relatorio.Titulo]`. That dictionary is probably filled from the repetition API. If the API was never consumed, it is likely null or has no entry for this title. The lookup then probably throws while the error message is being built, which hides the real problem. I still need to confirm how `relatorios_crystal` gets populated.

I will stop depending on that map in this branch. Instead I will build the expected path from `Titanium.sistema_usuario.PASTA_RELATORIOS_CRYSTAL` plus `relatorio.Titulo` and ".rpt", using `System.IO.Path.Combine`. The result still goes through `CorrigeLocalParaArquivoRpt`, so the displayed path stays normalized as before. The other else branch, which covers a non-null API, keeps its current message.

A test should cover a missing report with a null `consumirApiRepeticao`. It should check that the red alert appears without an exception and that it names the folder-plus-title .rpt path.